There is no check today that deleting a stock line which carries the document's only extra description behaves correctly. On an invoice with two lines, where only the second line has an extra description entered with F10, using Delete Line on that second line and answering Yes should remove just that line. No error message should appear, and the saved document should keep only the first line. This path touches both line deletion and extra-description bookkeeping, so it needs a regression test that guards it.

The existing tests enter documents through the EnterDocument helper and drive dialogs with helpers such as PressingLineKey and Company.Answering. None of them combines an extra description with deleting the line it belongs to. The risky case is when that line holds the only extra description on the document. Any code that looks up or renumbers descriptions by line could then hit an empty set or a stale index and raise an error. I can't tell from here whether that actually goes wrong, so the test has to decide it.

I'll build an Invoice with prefix INV for customer TSC27 with TSP27 quantity 1, and pass a second line TSP28 quantity 2 through the secondLine argument. Moving to the second line opens frmStockLineDetails modally. Inside the form callback I start a Timer at 200 ms that finds visible modal line-detail forms with a null Tag, marks them "answered" and calls btnFinish_Click, so each form is answered only once. While the timer runs, I press F10 through PressingLineKey, fill memExtraDesc with "Gift wrapped" and click btnOk_Click. Then I set FocusedRowHandle on grdViewDomesticInvoice to 1 and call btnDeleteLine_Click, answering Yes. A fresh customer and product pair keeps the test apart from the other tests' data.

The test should pin down two things. First, none of the collected message texts contains "error". Second, querying tblDetailTran for the document number returns exactly the single product code TSP27, trimmed, so the first line survives and the deleted one does not. Asserting on the database rows rather than the grid checks what was actually saved.